The generated Initialize-VcfCb* cmdlets, including Initialize-VcfCbCsrGenerationSpec, do not build cleanly. Their cmdlet attribute takes the Initialize verb from the wrong PowerShell verb group. Their validation failure paths refer to ArgumentException in a way that can resolve to the wrong System namespace. They should compile, and report invalid input exactly as they do today.

Each Initialize cmdlet declares itself with VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verbs, so VerbsData.Initialize is the correct reference. The verb string stays "Initialize", so the cmdlet name users type does not change. Renaming the cmdlets or hard-coding the string would not help; pointing at the right verb class is all that is needed. In the validation branch, the code writes one InvalidArgument error per problem and then throws, using a bare System.ArgumentException. Inside this project's namespaces, an unqualified System probably risks binding to a nested namespace of the same name. Prefixing it with global:: pins it to the framework type and changes nothing else.

The same edits belong in every sibling Initialize-VcfCb* cmdlet, and the remaining files still need a look. A test should confirm that the module builds and exposes Initialize-VcfCbCsrGenerationSpec under that name. For invalid subject fields, it should check that one ArgumentException error is written per problem, then a terminating throw, with no object emitted.